The test base class has no way to drop a test straight into the game world with chosen save data. World tests, such as checking the HUD, the folded menu and the one-time compensation after loading a slot, need that path and shouldn't repeat the whole UI sequence each time.

The base test class already has helpers to register, log in and return to the login screen, each one running scripted clicks through Run. It has nothing that puts a test into the world with data the test controls. World tests need exactly that. For example, a slot whose GiftID holds 1001 should show btnA and btnShow, place the player at 5,5 facing down, and pay the compensation once, leaving gold at 50000 with Compensation set.

I'll add a protected EnterWorld(GameData) helper. It registers and logs in a fixed account, assigns the data to DataManager.I.currData, and saves it as "slot". It then restarts and goes through the title screen with Continue, Load and Accept. Going through the real load path is better than just setting currData and jumping into the world, because the load is the step that probably triggers the compensation and HUD setup under test. A test should check that the compensation does not pay out a second time and that btnShow unfolds the menu.